In orthographic mode, the 2D camera's zoom in and zoom out react to stale distance values, so zooming jumps or misbehaves whenever the camera's orthographic size was changed somewhere else. Each zoom step should start from the camera's actual current size, so zooming stays smooth and predictable.

The two orthographic zoom branches, one with a factor of 1 and one with -1, adjust desiredDistance by Time.deltaTime times zoomRate times the absolute value of desiredDistance. They then clamp it between minDistance and maxDistance and, at least in the zoom-out branch, lerp currentDistance toward it using zoomDampening. Both fields carry state between calls. If Camera.main.orthographicSize is set elsewhere, for example by the perspective path, an initial setup, or other code, the fields no longer match what is on screen. The next zoom step then starts from the wrong value and the camera jumps.

In both branches, before the adjustment, I'll set desiredDistance and currentDistance from Camera.main.orthographicSize. That makes the real camera the single source of truth at the start of each step. Since the lerp then starts from the live size, the damping only smooths within a single step instead of across calls. The clamp still bounds the result. Whatever applies the value back to orthographicSize after these lines still needs a look. A test should confirm that one zoom step after an outside change to orthographicSize starts from that new size.